When a deployment profile names a different teamspace than the one in the current context, the solution file gets saved into that profile teamspace. The rest of the deploy flow then carries on with the original context teamspace. So the deploy ends up working against the wrong teamspace, even though the solution was already moved. After the teamspace change is handled, the deploy should continue with the teamspace the profile names. This matters because deployments across teamspaces otherwise quietly target the source teamspace instead of the intended one.

In the deploy method, teamSpaceGuid comes from finxContext.TeamspaceId and is passed to UpdateSolutionFileAsPerTeamspace. That helper reads the profile's teamspace and assigns it to teamSpaceGuid. It then saves the solution into that teamspace, either by creating a new package or by updating the existing one. But teamSpaceGuid is a value parameter, so the assignment only changes the local copy. A comment inside the helper even says the caller keeps publishing with the original teamspace. The method returns only a bool. Everything after it in the caller, probably the publish step, still sees the context teamspace.

I could make the Guid a ref parameter. But the method is async, and C# does not allow ref or out parameters on async methods. So the natural fix is to return a tuple of the bool and the Guid. In the caller I deconstruct the tuple into result and teamSpaceGuid. Both return points in the helper need to hand back the Guid. The "No teamspace found" early exit returns it unchanged, since it leaves before the reassignment. The final success return yields whatever teamSpaceGuid holds by then. If the profile's teamspace matches the context, or the reassigning branch is not entered, the original value comes back, so behaviour there stays the same.

The solution file is not part of this fix. The caller publishes with the solFile object it passed in, and the helper's branches change that object in place. The file returned by the service stays local. I'll rewrite the misleading comment to say exactly that, and update the summary to mention the returned teamspace. A test should deploy with a profile naming another teamspace and check that the later steps receive the profile's Guid. A second case should use the empty-Guid profile, where the call fails and the NotFound response comes back.